A device that sits on a COM port and also belongs to a PKU on that same port shows up twice in the generated configuration tree. It appears once directly under the port and again under its PKU. It should appear only under its PKU, so the tree has no duplicate entries.

Right now, for each COM port, portDevices is every device whose ComputerId and ComPortId match. That whole set goes to getPkuConfigs as the top-level PKUs. Children are then looked up by PKUId in getDeviceConfigs, so a device whose PKU is on the same port comes out at the port level and again as a child. The comment above even describes this double appearance. The fix I want is to filter portDevices: drop any device whose PKUId points at another device on the same computer and port. I'd rather do that here than dedupe inside getPkuConfigs or getDeviceConfigs, because the child lookup there is probably correct, and the wrong part is which devices count as top-level.

There are a few edge cases. I check p.Id != x.Id so that a device whose PKUId is its own Id stays on the port level instead of disappearing. A device whose PKU is on another port, or isn't in devices at all, also stays top-level, so it doesn't vanish from the tree. The Any check inside Where is quadratic per port, which should be fine for realistic device counts. A test should set up a PKU and one child on the same port and check that the child appears exactly once, under the PKU. It should also cover a child whose PKU is on another port and check that it still appears under the port.